When components are loaded, a note whose XY matches the database position but whose elevation differs from the database Z is treated as mismatched and gets reported and moved. The fast load should compare only XY, as the slow load already does, so that both paths behave the same and notes at other elevations stay put.

The fast loading path builds fromDb from the metadata with X and Y swapped, matching how the database stores them. It then checks org against it with IsWithinTolerance, which also includes Z. The existing comment already says this differs from LoadComponentsSlow, which compares only XY. A note placed at another elevation than the stored Z therefore falls into the mismatch branch: the message is formatted there, and the note is probably moved. Dropping Z from the comparison with IsWithinToleranceXY against Globals.CoordinateTolerance makes the two load paths agree. I would rather do that than make the slow path start comparing Z as well, because a note's elevation is not something the database really fixes.

The message still prints all three coordinates. That is fine for real XY mismatches. I also need to rewrite the comment so it describes the new behaviour. A test should place a note at the database XY but a different Z and check that it is neither reported nor moved. It should also check that an XY offset beyond the tolerance is still caught.